The Tasnif No / Bilgisayar No search page in the question bank registers its close button with an action bar button type that the shared action bar no longer appears to support. The page should build again, and its button should still close the window without a postback or page reload.

Right now, on every load, the page adds a single button to abTasnifNoBilgisayarNoArama as ActionBarButtonType.Close. Its client script is radCloseNoReloadWindowWithoutBrowserWindowReload();return false;, so clicking it only closes the rad window. The sibling SoruBankasi components are moving their Close buttons to ActionBarButtonType.Back, along with Add to New and Send/Download to Custom1/Custom2. That probably means the action bar's button-type set has changed, so this page has to follow. I'm using Back because it is the replacement the other pages use. I'm keeping the same arguments and the exact script so the behaviour doesn't change, and I'm leaving a "was Close" note for traceability.

I still need to check a few things. Nothing else in this file should compare e.Button.Type against Close, since such a branch would silently stop matching. The caption and icon that Back shows may also differ from what Close showed. A test should confirm that the button renders on first load, that clicking it closes the window, and that "return false" still blocks the postback.